The quadtree handle-to-coordinate code and a few nearby spots keep throwaway locals like h0, step0, mercBox and uol_op, each assigned once and used right away. They make simple logic harder to read. I want them folded into direct expressions, with behaviour exactly unchanged.

In the handle decoding loop, each iteration while handlePart.getLevel() exceeds level stores getNum() into h0, adds h0 to handles, then moves to the parent. The later loop halves step and copies it into step0. The switch adds step0 to x, y or both, and after the switch w gets step. Both temporaries are assigned once and read right away with nothing in between, so they add nothing. step0 even suggests, wrongly, that it holds a value different from step. Passing getNum() directly to handles.Add and using step in the switch keeps the same order of operations and values, because step is not changed between the shift and the switch.

The same cleanup applies elsewhere. calculateBoundingBox can assign the new Box2D straight to BoundingBox. The undo loops can switch on uol.Operation directly. No edge case differs, and case 0 still does nothing. A test decoding a few handles at several levels should return the same x, y and w as before, with cases 1, 2 and 3 each covered.